On the home panel, the upgrade/buy button for consumable items (super hyper dash, final dash, x2 exp to pet, slow wave) stays clickable when the player already holds 99 of the item. It only disables after the count goes past 99, so players can buy beyond the intended cap. The button should become non-interactable once the quantity reaches 99.

In HomePanelController, each consumable branch sets txtUpgradePrice and then checks the held quantity from playerSetting.GetConsumableItem(...) to decide whether btnUpgrade is interactable. The check is quantity > 99. At exactly 99 the button stays active, so one more purchase can take the count to 100. The cap is probably meant to be 99, so this is an off-by-one. The same comparison appears in four places: superHyperDash, finalDash, x2ExpToPet and slowWave. All four need the same fix, or the items will behave inconsistently.

The smallest fix is to change each comparison to >= 99 and leave the surrounding logic alone. Pulling the 99 out into a shared constant would be tidier, but it widens the change beyond the bug. The price text and the branch that enables the button do not change. I should still check whether the purchase handler enforces the cap on its own. If it doesn't, a quantity already above 99 is still caught by >= and the button stays disabled, which is fine. A test should set each item's quantity to 98, 99 and 100 and assert the button is interactable only at 98. It should also check that the x2ExpToPet price text still shows ten times the base price.